The navigation layer's button handlers pass bare numbers (0, 1, 3, 2, 4) to OnButton. Which number means which button is unclear, and the middle-left/middle-right pair runs out of order. Calls should read by button name, with OnButton receiving exactly the values it receives now.

Right now OnButtonLeft, OnButtonRight, OnButtonMiddleLeft, OnButtonMiddleRight and OnButtonMiddle each forward a hard-coded integer to OnButton: 0, 1, 3, 2 and 4. Nothing at the call site says what those numbers mean. The middle pair is a trap: middle-left sends 3 and middle-right sends 2, so anyone tidying the order could swap them without noticing. The same cleanup is going on in the input code, where the -1 sentinel for "no mouse button" becomes a named constant.

I'll have each handler cast a member of a Buttons enum to int, so OnButton keeps its int parameter and nothing downstream has to change. The key constraint is that the enum's values match today's numbers: left 0, right 1, middleRight 2, middleLeft 3, middle 4. If the declared order were left, right, middleLeft, middleRight, middle with implicit values, the two middle buttons would silently trade behavior. I should check where Buttons is declared and whether its values are explicit. A test should pin down that each handler still delivers its original index to OnButton, especially the two middle buttons.